In ReadService, the address-search result builder has a local variable named with snake_case (history_offer), while C# convention and the rest of the code use camelCase for locals. Rename it so style checks pass and the code reads consistently. The response payload must not change.

The method takes a page of results and an optional contact dictionary. It picks one of two fixed sentences about requesting a full ContactRef history with mode='history', based on whether contact is null, and stores that sentence in a local called history_offer. It then builds a dictionary whose "history_offer" key is set from that local. The local's snake_case name breaks the camelCase naming used for locals, which analyzers probably flag. Its name likely came from the JSON key it feeds.

I'm renaming only the local to historyOffer. The "history_offer" dictionary key has to stay as it is, because clients read that key, and so do the "contact_found", "count" and "truncated" keys beside it. The rename touches just the declaration and its one use. Behavior does not change, so a test only needs to confirm the output still carries "history_offer" with the same text for both the null and non-null contact cases.